The test that types a date into the required-ship-date box, then presses Tab, drives real mouse and keyboard input through the X server. All of that setup is written inline in the test: the native X11 and XTest imports, a timer-driven message loop, keysym lookup and key presses. New tests for the dropdown lists and the split button need the same kind of simulated user input, including Enter and Escape. Copying that block into each test would be error-prone. Simulating the user at the mouse and keyboard should be a single shared facility that any UI test can use briefly.

Today the ship-date test declares its own DllImport entry points: XOpenDisplay, XCloseDisplay, XKeysymToKeycode and the XTest fake motion, button and key events. Inside an ApplicationContext it starts a Windows Forms Timer at 100 ms. It uses the timer's Tag as a state flag. On the first tick it opens the display, moves the pointer to the box, clicks, and types "3/15/2027\t" key by key. On each later tick it counts up and exits the loop once the billing address control has focus or the count passes 50. All of it is local to the test. The key mapping knows only Tab, which it turns into 0xff09.

The dropdown tests I'm about to write need this exact shape. One clicks a row in the location list. One types "bra" and presses Escape in the customer box. One works the split button and presses Enter. So I'm moving the mechanism into TestEnv. AsTheUser takes an input action that receives the open display, plus a done predicate. It owns the loop, the timer and opening and closing the display. It keeps the five-second bound, now held in a plain tick counter that starts at -1 instead of in the Tag. The first tick runs the input, and later ticks check done() or ticks > 50. That matches the old behaviour. Type does the per-character keysym lookup and now also maps \r to 0xff0d and \x1b to 0xff1b, so tests can press Enter and Escape.

I considered exposing only the raw imports and letting each test keep its own loop. That would leave the fiddly timer and exit logic copied everywhere, and that is where mistakes creep in. I still make XTestFakeMotionEvent and XTestFakeButtonEvent public, because pointer moves differ per test: one clicks a grid row rectangle, another clicks a point in a box. The key and display functions stay private behind Type and AsTheUser. In this file, the System.Runtime.InteropServices using and the local declarations go away. The test body shrinks to the click plus Type(display, "3/15/2027\t"), with () => next.ContainsFocus as the exit condition.

One edge case to respect is that done is only checked after the input tick. That is right, since the focus should not count before anything has been typed. The loop also exits on timeout without failing. The assertions that follow (the date equals 2027-03-15 and next.ContainsFocus) are what catch a stuck run, so they must stay. Nesting Application.Run inside the TestEnv.Ui context is how the test already works, so it should carry over unchanged.

While I'm in TestEnv, the cache-seeding helper that is private to another test class (WithNamesCached) is also worth lifting out as WithCached, because the location-list test needs it. After the change this ship-date test should still pin down the same result: the whole typed date is taken and Tab moves focus on.